The character-controller and game-object source files have piled up unused using directives for namespaces they no longer reference. These add noise, hide the real dependencies between namespaces, and get in the way of moving or renaming namespaces. This file's imports should list only what it actually uses.

This file imports GameObjectCollections.Collection, GameObjects.Resources.GameResources.GameParticleSystem, GameObjects.Resources and MadMan3DDefinitions. As far as I can tell from the body, none of their types are used. Probably the names it does use come from GameObjectCollections.CharacterController, the particle machine namespace, MadMan3DPhysics, and the physics entity and animated body namespaces, which stay. I am only dropping directives. I don't want to rearrange or re-sort the rest, so this stays a small cleanup that matches the similar pruning in the sibling controller files.

The risk is an extension method or a type that can only be reached through one of the dropped namespaces, or a name that two namespaces both offer. The project build will show it: if anything no longer resolves, I put back only that directive. No behaviour changes, so a clean compile with no new errors or warnings is the check. Existing gameplay tests for this controller should pass unchanged.